When a quest in a chain starts, its giver's help dialogue can use the wrong line. The reset that should clear the stale help-dialogue index on the step the new quest starts at goes to the wrong step prefab. Each new quest should start with a clean help-dialogue index on its actual starting step.

Right now, when a Quest is built from a questInfo, the code clears indexDialogueQuestHelp on the step prefab picked by questInfo.getCurrentQuestStepIndexInQuest(). That index comes from the asset, and the asset's index can be stale, probably left over from an earlier run or from the previous quest in the chain. So the reset can land on a step other than the one the quest really starts at. The freshly built quest already knows where it starts, in quest.currentQuestStepIndex, so I index questStepPrefabs with that instead.

The change stays this small on purpose: the same line, the same -1 reset, only a different index source. I also update the comment so it explains the stale-asset issue. This spot also assumes currentQuestStepIndex is a valid index into questStepPrefabs, and I should check that for a quest whose steps are all done. A test should play the captain's chain from Supplies into Seaworthy and check that the giver's help lines match the step that is actually under way.